Rolled-over log archives do not reliably end up next to the active log file. Their location seems to depend on the process's working directory rather than on where the log itself is written. Archived logs, for example "X.1.log", should always sit beside the current log so they can be found and pruned together.

In LogManager, the NLog FileTarget writes to LogPath. The archive pattern, however, is built from logFile by turning its extension into ".{#}.log", and ArchiveFileKind is set to FilePathKind.Relative. If logFile is not the full path of LogPath (probably a bare or relative name), NLog resolves the archive pattern against some base other than the log's folder, likely the working directory. The rolled files then scatter away from the live log, and MaxArchiveFiles = 10 may only prune in the wrong place.

The simplest fix is to build the pattern from LogPath itself and declare it FilePathKind.Absolute, so archives inherit exactly the log's directory. I'd rather do that than keep the Relative kind and compute a relative path, which would still hinge on whatever NLog treats as the base. The comment should say the archives land beside the log. A test should check that a rolled archive's full name shares LogPath's directory and follows the numbered pattern. I still need to check whether logFile has any other use once it no longer feeds the archive.